The HD455 device transfer code leaves the HID device open on some exit paths. This happens when reading settings times out, and after a 6440 file send, whether it succeeds or fails. The next transfer can then find the device still held. Separately, the CRC check on a file that is too short to hold its 16-byte header fails with an exception. It should simply report a bad file.

The CRC routine allocates a buffer of fArray.Length - 16 and copies everything after the header into it. An array shorter than 16 bytes gives a negative length, so it throws instead of returning false. I'll guard against a length below INDEX_START_OF_FILE, which is probably the header size, and return false. A caller then treats a truncated file as a CRC failure. A test should pin that an empty array and a 15-byte array both return false without throwing.

In the settings receive loop, the inner poll gives up once j++ > 60. The existing comment even admits the device is not closed on that path. I'll call AtmelHIDwrapper.CloseDevice() just before that return false. I'll also close the device in both branches after the 6440 status check, so success and failure both release it. The device is probably opened earlier in these same functions, but I still need to confirm that. Any other early returns and callers that close it themselves still need a look, since nothing here shows that a second close is harmless.